Code that drives the human form's animator across sliders, NPC dialogue, activators and the knockback state picks animator layers by bare numbers such as 1, 2 and 4. Nobody can tell which layer is meant, and reordering the layers would silently break every caller. Each call should name its layer.

In CinematicAwareIndexSlider's powerdown path, the code plays "Lantern Activator Stop" and then blends layer 1 from 1 to 0 and layer 4 from 0 to 1, both over 0.4 seconds after a 0.5 second delay. The same magic numbers appear in IndexSlider, ValueSlider, SpeakingNPC, BehaviorNPC, ActivatorFeedback and PHumanKnockbackState. From how they are used, 1 is probably the full-body layer, 2 the in-air layer and 4 the lantern-wielding layer. I want to define these once as named constants on Player (ANIMLAYER_HUMAN_FULLBODY, ANIMLAYER_HUMAN_INAIR, ANIMLAYER_HUMAN_WIELDLANTERN) and use them everywhere.

I prefer Player constants over a per-call lookup by layer name. They cost nothing at runtime and sit next to the HumanFormSet that owns the animator. The constant values must equal the old numbers exactly, or blends will hit the wrong layers. This call's Play has no layer argument, so I leave it as it is. A check worth keeping is that each constant matches its layer's name and index in the controller.